The ZenviRio component wrappers (Account, Creditmemo, Customer, Purchaseorder, Lineitemgroups, the server wrapper and others) are cluttered with casts that add nothing: null arguments cast to IContainer or string in constructor chaining, the engine field cast to IEngineState or QuickBooksConnector before calling its methods, exceptions cast to Exception or EngineException, literals cast to Boolean or Int32, and a cast null in a DefaultValue attribute. They make the code harder to read and review. The wrappers should read cleanly without them, and every component should behave exactly as it does now.

Right now every wrapper chains its parameterless and rtk-only constructors into the two-argument (container, rtk) constructor with explicitly cast nulls. The main constructor then builds the engine object, calls SetProductName or SetProductCode and SetBuildNumber or SetBuild, mostly through a cast to QuickBooksInterop.IEngineState, and seeds defaults. Event dispatchers wrap handler exceptions in an EngineException and pass it to obj.ReportError with a cast to Exception. SyncRoot reads go through an IEngineState cast. In Account, QbXmlVersion reads through a cast to QuickBooksConnector. None of these casts changes which member gets called, as far as I can tell. They only add noise, so I want them gone across the wrappers.

Each removal has one risk: a cast can be what picks an overload, and without it the call may bind to a different member. For the constructor chains, this(null, null) has to resolve to the single two-argument constructor. The wrappers I am touching seem to have only one two-parameter constructor, (IContainer, string). I still need to check each class for a second two-argument overload with reference-type parameters, because that would make the call ambiguous or change its meaning. The one-argument (IContainer) constructors are not called with a bare null, so the (string) and (IContainer) single-argument pair is not at risk.

The engine casts are the part I am least sure of. Dropping ((IEngineState)obj).GetSyncRoot() only works if the declared type of obj exposes GetSyncRoot, SetProductCode, SetBuildNumber or SetBuild, and SetProductName as ordinary public members. If any engine class implements IEngineState explicitly, the build breaks, so the compiler will tell me. The same goes for GetQbXmlVersion on Account's engine type, which I need to confirm is declared on that type or inherited by it. Each wrapper keeps calling the same method name it calls today. Lineitemgroups still calls SetBuild and Creditmemo still calls SetProductCode, so there is no renaming.

ReportError needs a closer look. If the engine has an overload taking EngineException next to one taking Exception, removing the (Exception) cast would quietly switch to the more specific overload. I will check the engine's ReportError signatures before dropping that cast. The Customer exception wrapping is different: e is already an EngineException, so that cast is purely redundant. For DefaultValue(null) on InvokeThrough, the string overload should still win over object as the more specific candidate, so designer serialization keeps seeing a null default. That is worth confirming, because the constructor comment says the engine defaults must match the DefaultValue attributes. In the server wrapper, the (Boolean) and (Int32) casts on literals that already have those types change nothing, provided SetSSLProvider and SetTimeout have no competing numeric overloads.

I am deliberately not restructuring anything further. That means no typing obj differently, no merging the constructor chains, and no touching the swallowed EngineException during setup. The goal is a textual cleanup with identical behaviour. Mixing in refactors would make it hard to verify that nothing moved. Further wrappers in the project probably carry the same patterns and should be cleaned the same way, and for each of them the overload checks above still apply.

For tests, the point is to pin down that behaviour is unchanged. A test should construct each component with no arguments, with an rtk only, and with a container, checking that it is added to the container when one is given and that seeded defaults read back as before. It should check that SyncRoot returns the engine's lock object and not syncObj, and that setting it round-trips. It should check that InvokeThrough defaults to null and that its DefaultValue attribute still reports null. Finally, a handler that throws inside an event should still reach the engine's error reporting wrapped with code -1 and the existing message text.